Writing geometry in an element's local coordinates is awkward today. When something needs a standard X direction, each caller has to build its own (1,0,0) direction. This scatters duplicate direction entities through the IFC output. I want a shared X axis direction, created once per database like the existing origin and Z axis. That keeps the files lean and consistent while we add support for emitting elements in local coordinates.

FactoryIfc already caches a handful of shared entities. Origin, ZAxis, XYPlanePlacement, Origin2dPlace and RootPlacement are each built lazily on first access and stored in a private field. Nothing equivalent exists for the X direction. The work on local coordinates will likely want to build placements that state both an axis and a reference direction, so an X direction is needed in more than one spot. If it is created inline each time, every use writes another identical IfcDirection into the database. I'll mirror the ZAxis pattern exactly: a private mXAxis field, declared next to mZAxis, and a public XAxis getter that creates IfcDirection(mDatabase, 1, 0, 0) once. That matches the existing style, so there is no need for some new caching mechanism.

The element-side method that makes its placement the world origin uses XYPlanePlacement directly, so it does not need XAxis itself. Other call sites that currently build an X direction by hand probably should switch to the shared one, and those still need a look. A test should check two things: repeated reads of XAxis on one factory return the same instance, and its components are (1,0,0).